When the SGML parser reads an unquoted attribute value, the value stops only at a plain space. If a tab or line break follows it instead, that character and the rest of the tag get pulled into the value. Unquoted values should end at any white space, so tags laid out over several lines parse correctly.

In ReadAttributeValueWithoutQuotationMark, the switch over incoming characters returns the builder's contents only on ' ', besides the other terminators the doc comment lists: '>', "</" and end of stream, plus the "/>" case that keeps the '/' without consuming it. A tab, carriage return or newline goes through the default path and is appended. So in a tag whose next attribute sits on the following line, the first value absorbs the line break and the next attribute too. The fix is to give '\t', '\r' and '\n' the same return as ' ', and to change the summary to say "white space".

I keep it to these explicit cases so the switch stays a plain character switch. It is probably worth checking how the rest of the attribute loop skips white space. A "\r\n" pair should end the value at '\r'; I need to confirm the caller then skips the '\n'. Tests should cover a value followed by a tab, by LF, by CRLF, and by a newline just before '>'.